The user-role enum carries two names for each role: Administrator, MailHandler and User, plus RoleAdministrator, RoleMailHandler and RoleUser, which point to the same values. Code across the app uses both spellings, so the same role reads differently depending on where you look, and it is easy to wonder whether they are distinct roles. The enum should keep a single name per role, and every place that checks, grants or removes a role should use that name. The role values and user-facing behaviour must not change.

In the user detail view model, the IsUser, IsMailHandler and IsAdministrator properties all refer to mUserRoles.RoleUser, RoleMailHandler and RoleAdministrator. Each getter checks whether Roles contains the role. Each setter removes the role if it is present and the value is false, adds it if it is absent and the value is true, and then calls SetNewRoles. In the enum, those Role-prefixed members are plain aliases: RoleAdministrator equals Administrator (0), RoleMailHandler equals MailHandler (1), and RoleUser equals User (2). The duplication is only in naming, and it makes readers ask whether two roles exist.

I keep the short names, since they are the primary members and the aliases are defined in terms of them, and I drop the Role-prefixed aliases from the enum. Keeping the aliases and marking them obsolete would be gentler, but it leaves the ambiguity in place. Because the underlying values are identical, swapping names in this view model changes nothing at runtime. Roles.Contains, Add and Remove compare enum values, so a stored role of 2 still matches User. The add/remove logic and the SetNewRoles call stay as they are; only the identifiers change. One detail worth keeping in mind: an enum's ToString may pick either alias for duplicate values, so any code that serialized or displayed these names could have produced "RoleUser" strings. Removing the aliases makes the output consistent, but persisted string forms probably need a look.

Removing the aliases breaks every other reference to them, so I need to search the whole solution, including other view models, services, converters and XAML bindings that name the enum members. A test should toggle each of the three properties on and off and assert that Roles holds exactly the expected values, with no duplicate added when a role is set to true twice.